The HTML converter's broadcast rendering method is misspelled as ConvertBorcadcastView on MsgHtmlConverter.WeiXinHtml. Every caller, including the broadcast chat view and a test, has to repeat the typo. The method should be spelled correctly so the API reads properly and is easy to find.

The broadcast view builds its HTML through MsgHtmlConverter.WeiXinHtml.ConvertBorcadcastView. It calls it in two places. One is when it loads the broadcast history for an appid: it filters to SendType All or the current btype and pushes the result into Web_ChatContent. The other is when history arrives through an event, where it filters e.BroadcastMsgs by btype and appends the output to htmlcontent. The only problem is the misspelled name. The behaviour is fine. I could add a correctly named method and keep the old one as an alias, but that leaves the typo around. I will rename the method itself.

A straight rename is a compile-time break for every caller. I will update both call sites here, the declaration in the converter class, and the test that asserts the rendered HTML contains the message text. I should still search the solution for any other references to the old name. Probably the existing test is enough: it should keep passing under the new name and confirm that the content still renders.